The server setup and broadcast code copies shared objects into throwaway locals before using them. StartServer does this for TCPServ and UDPServ before wiring each event or delegate, and BroadcastExcluding does it for the excluded connection. These aliases add noise and make readers wonder whether a separate object is meant. Tidy the code so it refers to the real objects directly, with behaviour unchanged.

In StartServer I copy TCPServ into a local such as tcpConnect or tcpReceive before attaching ClientConnected or MessageReceived. I do the same with UDPServ through udpConnect, udpAllow and udpReceive before setting ClientConnected, AllowConnection and MessageReceived. Each local is only an alias for the same server object, so the handlers end up on the same instance either way. The locals only suggest some hidden distinction that does not exist. BroadcastExcluding also copies its conn parameter into excluded just to compare against it inside the ForEachClient lambda. I write everything against TCPServ, UDPServ and conn directly. I keep the large MessageReceived lambda body, the AllowConnection password check and the StartServer calls exactly as they are.

One point needs care. If TCPServ or UDPServ are properties that build a new object on every get, the aliasing would still not matter, since each local is read once and used only once. It probably doesn't, because StartServer already reads TCPServ and UDPServ again to call StartServer, and AllowConnection reads TCPServ inside the lambda. Still, I'll check the property definitions. Capturing conn in the lambda rather than a copy is equivalent, since nothing reassigns it. A test should confirm that BroadcastExcluding still skips the given connection and reaches all other clients. A second check should confirm that UDP connections are allowed only when the password parses to a key that TCPServ holds.